The migrateChat and sendToAPI request builders decode replies through a bare `Updates.decode`. In this file that short name can resolve to something other than the scheme's common Updates type. The replies should decode through the scheme's Updates type, so these builders match the other request builders.

Right now both migrateChat and sendToAPI encode a Messages_MigrateChat and decode the reply with `Updates.decode`. The declared return type is `RequestBuilder<Updates>`, but the decoder is reached by the short name alone. Sibling files are moving their decoders to fully qualified names such as `MtProto.Api.Scheme.Common.Updates.decode` and `MtProto.Api.Scheme.Messages.Stickers.decode`. That probably means the short name is ambiguous, for example because a serializer class or namespace under MtProto.Client is also called Updates.

I will write out `MtProto.Api.Scheme.Common.Updates.decode` in both lambdas. This keeps the decoded type pinned to the scheme type whatever is in scope. I could add a using alias instead, but it would not match the explicit style the other builders now use. I leave the return type annotation alone, though it probably needs a look for the same ambiguity. The encode side stays as it is. A test should check that both builders decode an Updates reply into `MtProto.Api.Scheme.Common.Updates`.